Saving a curved-screen (弧幕) project can write the wrong chord length, arc angle and radius. If the user edits the boxes after drawing, or saves without drawing, the file gets values from an earlier drawing run. Drawing can also fail to find a matching angle and silently keep the previous run's angle and radius. Saved files should match what the user entered, and drawing should not keep stale values.

When the arc radio button is checked, the save routine writes 弦长, 弧角度 and 半径 from sChordLength, sAngle and r. Those fields are set only by the last drawing run, yet the validation before saving tests the text boxes, and loading a project fills the boxes. So a project that is edited but not redrawn saves values the user never sees, and a reload shows something different from what was typed. I will write chordLengthText, arcAngleText and radiusText directly, like the width and height attributes. I could instead rerun the drawing calculation on save to refresh the fields, but that still depends on the search succeeding. Writing the boxes keeps save and load symmetric. The text is now stored as typed rather than reformatted through ToString.

The stale fields have a second source. In the second search pass, a drops from 10000 in steps of 100, so the loosest tolerance it tries is 1/100. If nothing matches there and the first pass also missed, sAngle and r keep their old values. Stepping by 10 lets the last iteration reach a = 10, a tolerance of 1/10, which should always produce a match. Tests should check four things: saving right after editing the boxes without drawing, saving without ever drawing, a save-then-load round trip, and an input that previously found no match in either pass now updating sAngle and r.